When a photo is added to a task (a punch) from the task log, it needs to be stored as a task photo that points at the new photo. It also needs to be planned for sync in the right order: the photo upload first, then the task-photo addition, then the user version increment. Today only plain project photos are covered end to end. The task-photo path can record its change under the wrong property, so the stored plan may not match what syncing expects. This should work and be pinned by a test.

The existing test for plain photos loads a project, adds a photo, and checks two things: the stored title, and the stored call sequence UploadPhoto, PutPhoto, IncrementUserVersion. Task photos go through PhotosViewModel with Punch and PunchPhoto as the type arguments. PunchPhoto overrides the Photo property it inherits from PhotoItem. When a change is persisted, the root change's Property is written exactly as it was captured. That can be the base PhotoItem.Photo, not PunchPhoto's own override, which carries its own DbProperty. When the stored change is read back, lookup goes by the target's model type, so the two sides disagree.

I'll fix this where the stored change is built. Instead of storing rootChange.Property directly, I'll resolve the property by name on the target's own model type through Class.Get(...).GetProperty, and keep null as null. I could special-case PunchPhoto, but resolving by name on the target type covers any override the same way. It also matches how the reading side already works. One thing to check is that the property name always exists on the target type. It should, since the override shares the name.

The new test sets up a Punch and writes a minimal JPEG byte file to a temp path. It builds a PhotosViewModel for the TaskLog area with a CopyingImageService and calls AddSelectedPhotos with ImageOrigin.Library. It waits up to 20 seconds and asserts a single PunchPhoto comes back. It then checks that the stored PunchPhoto's PhotoId equals the photo's Uid. Finally it checks that the calls stored against the photo's Uid are UploadPhoto, AddPunchPhoto, IncrementUserVersion. For that I need the ViewModels namespace import.